Several bits of play and effect flow misbehave. Finishing a level whose next level has no game data throws when progress is saved, instead of saving it as the last level. A particle effect entry with a delay of 0 keeps re-firing every frame until its sequence ends, rather than once. Pressing Space in a player build triggers effects, though that is only a debugging aid for the editor. A reused ground splat can come back already faded. Each should behave correctly so that saves, effects and splats act predictably when they run again.

In `scrParticleEffect.Update`, each timed entry marks itself fired by negating its delay, so 0.5 becomes -0.5 and the magnitude is kept for the later flip back. The unfired test is `delay >= 0`, and negating 0 gives -0, which still passes that test. A zero-delay one-shot emitter therefore calls `Emit()` again on every frame, and `done` never becomes true while the entry reads as unfired. The existing comment even admits this. The same `*= -1` idiom appears for sfx, timed emitters and their lengths, ground splatters and prop objects, so every one of them has the same flaw.

I'd rather not add a parallel array of fired flags. That would mean resetting it wherever the delays flip back. Instead I write `-Mathf.Max(delay, 0.00001f)` at each site. A zero becomes a tiny negative number, which reads as fired, and every positive delay negates exactly as it did before. The cost is that a delay which started at 0 probably comes back as 0.00001 after the flip back. Against a ticker that only counts up that is negligible, but I'll check the reset code to confirm nothing compares it to exactly 0. The Space shortcut that calls `TriggerEffect` should only work under `Application.isEditor`.

`UpdateLevelsPlayerPrefs` builds its log text with `gameLevelData.nextLevel.gameData.Serialize()` whenever `nextLevel` is not null, so a next level whose `gameData` is null throws. The guard has to check `gameData` too. After that, the rest of the method should save the current level and clear `PLAYER_PREFS_NEXT_LEVEL_DATA`, as it does when there is no next level; I still need to look at that path. `scrGameSetup` reads `currGame.nextLevel.gameData.locked` directly, so it needs the same null check and should end with `LevelDone()`.

In the game manager, the apps-screen wait compares with `<`. Changing it to `<=` lets a count that already equals the duration still enter the block and run the completion branch instead of skipping it. That ties in with a panel sequence started from `Start` showing its panel after the right delay. For the splat, a test assertion needs `splat1` to show an alpha of 1 when it is laid again. I also parent `splat1` and `splat2` under the splatter so the setup matches real prefabs. The reset of the colour probably lives in `scrGroundSplatter`, and I'll check it there.

The tests should cover these points. The level test saves the current level's serialized data and leaves no next-level key, even when one was set beforehand. The effect test triggers an effect twice and sees exactly one particle per run, which shows that a zero-delay emitter fires once and that the sequence ends so it can run again. It then presses and releases Space and sees the count stay at two. The splat test asserts alpha 1 on reuse, and the menu test checks a first-frame panel sequence timing of about 0.5 seconds.